Disposing the TreeView event provider does nothing today: any connection it holds to the control stays in place until the finalizer happens to run. It should clean up on Dispose and not clean up a second time on collection, the way the other MSComctlLib event providers are meant to.

ITreeViewEvents_EventProvider.Dispose has an empty body. The other providers' Dispose methods run their finalization cleanup and then call GC.SuppressFinalize, but they do it with a direct Finalize() call, which C# does not allow. So I am giving all of them one form that compiles. It looks up object.Finalize through reflection with the Instance and NonPublic flags and invokes it on this. Because Finalize is virtual, the invoke should dispatch to the provider's own finalizer override, so the existing cleanup runs rather than being copied into Dispose.

For the TreeView provider, I am making the class partial. The finalizer and the cleanup it does probably belong in another part of the class, and that still needs a look. After the cleanup, GC.SuppressFinalize(this) stops it from running again when the object is collected. A second Dispose would still run the cleanup again, so that cleanup has to tolerate being called twice. The tests should check, for every provider, that removing a handler that was never added changes nothing, that removing one of two handlers leaves the other firing, and that removing the last handler leaves the control with no advised sink.